On the account page, when a user submits one of the account dialogs with invalid input, such as an empty login key, the dialog closes anyway. The error message is set and announced, but it vanishes with the dialog. The dialog should stay open so the user can read the message and fix the input.

In the primary-button handlers for the account dialogs, validation builds a `feedbackMsg`, for example `Acc_ErrLoginKeyRequired` when `keyBox.Password` is blank. If there is a message, the handler writes it to `feedbackText`, calls `SpeakA11y` and returns. It never sets `args.Cancel`, so the dialog's normal closing goes ahead and the feedback is lost. The existing comment even says the check relies on the dialog's own closing behaviour, and that is exactly the bug. The fix is to set `args.Cancel = true` inside the failure branch before returning, and to rewrite the comment to match.

The second handler, further down, has the same early-return shape and needs the same line. Both should probably get a quick look for any other early-return path. The success path stays as it is, so valid input still closes normally. A test should check that invalid input leaves the dialog open with the message shown, and that valid input closes it.